The codebase is full of casts that do nothing, where a value is cast to the type it already has. Examples are the `(double)` on the page margins set from `AsposeReportingHelper.Instance.BorderMargin` and similar casts in other places. They add clutter and suggest conversions that never happen. The wanted result is the same behaviour with these casts gone.

When the report builds page 1, it sets all four margins (Left, Top, Bottom, Right) from `AsposeReportingHelper.Instance.BorderMargin`, and each assignment wraps the value in a `(double)` cast. This is a cleanup across many files, so I'm treating these casts as redundant. If `BorderMargin` is not a `double`, dropping the cast could change the conversion or stop the code compiling, so I still need to check its declared type before relying on that. Once the casts are gone, the assignments read directly, and all four margins still share the one helper value, which is what the comment says.

The same pattern appears elsewhere, so I'm clearing those at the same time instead of one by one. Examples are `(IInfo)` on `LoggedOnUser`, `(int)` on `CMSImageList` indices, and session-interface casts on `BusinessAdapter` members. No test is needed beyond a successful build. An existing report run should show the margins unchanged.